In the invoice grid code, the methods that check all rows, uncheck all rows, and toggle a row's selection on click each hold the grid's checkbox cell in a local variable named `hcb`. Nothing in those methods explains the name, so it reads as noise and slows down anyone maintaining this selection logic. Rename that local in all three places to something that says plainly it is the row's checkbox cell. Behaviour must not change in any way: the same rows get checked, cleared or toggled as they are now.

Three handlers work with the first column of GridInvoices as a DataGridViewCheckBoxCell. The select-all method takes row 0's cell only as a source of TrueValue. It then walks every row and sets the box on rows that are currently unchecked, skipping rows that fail the Issues-cell guard. The deselect-all method does the same with FalseValue on checked rows, but its only guard is Cells.Count > 0. The click handler runs only for a non-negative e.RowIndex. If Cells[10] is empty, it flips that row's box. If Cells[10] has a value, it forces the box to FalseValue. In all three the local is called `hcb`. The name is unclear and makes each method harder to follow than it needs to be.

The fix is purely a rename. I'll call it `checkbox` in each method, because that is exactly what the variable holds. I'm not extracting a shared helper or caching the cell at class level, even though the repeated cast invites it. That would change structure and timing, and this task is meant to be zero-risk. The three locals have separate scopes, so renaming them one method at a time can't collide with anything. I still need to look through each method body for a field or parameter already named `checkbox` that the new local could shadow.

Edge cases stay exactly as they are, because no condition changes. The Rows.Count > 0 guards, the Cells.Count checks, the RowIndex >= 0 check, and the null-coalescing read of Cells[10] all keep their meaning. The cast of row 0's cell is still done purely to read TrueValue and FalseValue. Behaviour I might question stays untouched on purpose, such as using row 0's cell for every row's values. Anything I'd want to change there belongs in a separate piece of work.

Nothing else should need changing. The name is local and invisible outside each method. I'll run a quick search to confirm no other `hcb` remains. For testing, the existing behaviour should pass unchanged. Select-all should check only eligible unchecked rows. Deselect-all should clear every checked row. A click on a row whose Cells[10] has a value should leave its box cleared, and a click on a row without one should toggle it.